A truck level that is meant to be a pickup level is only treated as one if its pickup marker happens to be the last child of the level. Otherwise the level ends with the success panel once the last stop is served. Pickup levels should be recognised whatever the child order. Separately, a countdown of just under a minute should read 01:00, not 00:00.

In GameManagerTruck, SetStartEndPoints walks the children of CurrentLevelObject. It sets PickupLevel to true on the pickup child but back to false on every other child. So the flag only reflects the last child, and a START placed after the marker turns a pickup level back into a normal one. The fix is to clear the flag once before the loop and only ever set it inside. GetClosestStop also runs before the bus is placed at StartPoint, so it probably measures from the bus's old position. I am moving that call after the placement.

The new test loads level 1 and adds a "PickupLevel" child. It re-parents START, which should make it the last sibling, so the ordering bug would show. It then stays at every stop, runs on, and checks that LevelSuccessPanel is hidden and gameState is still InGame. In the timer test, 59.62 seconds currently expects "00:00". A countdown with most of a minute left should read "01:00", in line with 65.02 reading "01:05". I am correcting that expectation, and the timer display needs a matching change.